In the monster run state, two fields have names that hide their purpose. `m_time` measures how long the monster has been stuck in place. `m_position` is the reference point used to tell whether it has moved. Anyone reading the stuck-detection and back-off logic has to trace every use to work this out. I'd like these fields renamed so their meaning is obvious at a glance. Behaviour must stay exactly the same: same thresholds, same resets, same back-off movement.

Today `MobState_Run` keeps `m_time` and `m_position` beside `m_trickTime` and `m_isTrick`. `m_time` only grows while the mover's position is within 0.01 of `m_position`. Once it passes 1.0 second, the state sets `m_isTrick`, sets `m_trickTime` to 3.0 and moves the monster three units back along its rotation. Whenever the monster has actually moved, `m_time` is reset and `m_position` is re-captured. `m_time` is also zeroed on enter and when a chase target is set. So the two fields mean "time stuck" and "last known position", and I'll rename them `m_stuckTime` and `m_lastPos`.

I considered pulling the stuck detection into its own helper, but that changes structure for little gain. The goal here is readability without touching logic, so a plain rename is the right scope. Both fields are `protected`, so a subclass might reference them. I need to search the project for `m_time` and `m_position` on any class deriving from `MobState_Run` and update those uses too. Without that, the build breaks. Generic names like these may also appear in unrelated classes, so I'll only touch references resolved through this type.

Every occurrence has to change together: the declarations, the reset in the enter logic, the reset when a trick target is chosen, and the distance check, accumulation, threshold and re-capture in the update. Nothing numeric changes. The 0.01 distance, the 1.0-second threshold, the 3.0 trick time and the 3-unit back-off all stay as they are. A test should pin this behaviour down. A monster held still for just over a second should enter the trick state and get a back-off move target. A monster that keeps moving should never accumulate stuck time.